Each tree's shadow on the terrain takes its colour from the texture pixel at the polygon's first vertex, not at the corner of its bounding box. When that vertex is not the lowest x and z point, the shadow gets the wrong colour. It should use the bounding-box corner.

Right now minX and minZ start out as the first polygon point's coordinates. Color c is read with texture.GetPixel right away, before the loop over the rest of poly updates the bounds. The loop clearly grows maxZ, and it probably tracks minX and minZ the same way. So the sample point really is poly[0], even though the code reads as if it means the minimum corner. Any polygon whose first vertex is not its lowest-x, lowest-z point gets its colour from the wrong place.

The fix is to take the sample once the loop has finished. I keep the same coordinate formula, including the sx factor, and place the read before maxX and maxZ are turned into pixel indices. That way the values it reads are still world-space bounds. I don't change the bounds logic or how c is used later. A test should use a polygon whose first vertex is not its minimum corner and check that the colour comes from the texel at the true minimum. When the first vertex already is the minimum, the result should be the same as before.